The sales-bill printing code still refers to the old product names. It imports and qualifies the `SoldalixSys` library and its `Reports` and company-options members. It lives in the `BraraNo.oReports` namespace, selects the `SoldalixBill` paper preset, and reports errors through `BraraNo.SoldalixError`. The product and its supporting libraries now go by the Hisab names: `HisabSys`, the `HisabGST` root namespace and the `HisabBill` paper. This bill routine needs to build and print against those names, the same way the other bill routines in the `DOS` class do. Its printed output must stay as it is.

This routine builds a DOS-style sales bill with a `tPgSettings` page setup and a table of cloned rows. The header pulls the company's name, address lines, TIN and DL number from `SoldalixSys.BusinessData.Options.Company`. The closing summary row prints "For " plus the company name. Any exception goes to `BraraNo.SoldalixError.clsCommon.ShowError` and is not rethrown. The class is `Partial Public Class DOS` inside `Namespace BraraNo.oReports`. Every reference to the shared reporting and business-data library goes through the `SoldalixSys` name, either through the imports or fully qualified.

The need is purely a naming one. The supporting library is now known as `HisabSys`. The application root is now `HisabGST`, and the error helper lives under `HisabError`. The paper preset the bills use is `HisabBill`. The other `DOS` bill files are moving to these names at the same time. This file must move with them, and the partial class is the main reason. VB only merges partial declarations that share a namespace. If this file stayed in `BraraNo.oReports` while the others moved to `HisabGST.oReports`, it would quietly define a separate `DOS` class. Its routine would then no longer be reachable through the class the callers use.

I could add import aliases or keep the old names as forwarding wrappers in the library. That would leave two vocabularies in the codebase and only postpone the cleanup. A straight rename of every `SoldalixSys` qualifier, the imports, the namespace, the paper preset and the error helper path keeps this file consistent with its siblings. The error call here is fully qualified as `HisabGST.HisabError.clsCommon.ShowError`, while a sibling uses the shorter `HisabError.clsCommon.ShowError`. Both should resolve once the namespace is `HisabGST.oReports`, so I keep the fully qualified form rather than restyle it.

The member names under the company options do not change: `Name`, `Address1`, `Address2`, `tin` and `dl_no`. The logic is also untouched: the TIN length check that chooses GSTN, PAN or "GSTN : N/A", the row cloning, the escape codes and the margins of 0, 20, 20, 20. Only the qualifier before them changes. The one member rename is `Papers.SoldalixBill` to `Papers.HisabBill`. I need to confirm the renamed library actually exposes that member, because otherwise the build breaks here. Brand text embedded in printed string literals elsewhere probably needs its own look. It is not a qualifier and does not affect compilation.

Beyond this file, every other `DOS` partial and every caller of these bill routines has to use `HisabGST.oReports`. Project-level settings also need a look, such as the root namespace and references to the renamed library and the `HisabGstES` assembly one sibling imports. Any leftover `SoldalixSys` or `BraraNo` reference anywhere will surface as a compile error, which is a useful check.

For testing, the key points are that the solution compiles with no remaining old-name references and that `DOS` is a single class exposing all the bill routines. Printing a bill for a known journal should produce the same output as before. That means the same header with company name, addresses and GSTN or PAN line, the same DL line, the same "For <company>" footer and the same paper size. A forced failure, such as a missing column, should still surface through the error dialog without propagating.